During a stunt jump the bike's pitch does not stay within its intended range: any tilt is forced to the same extreme angle. Back in city view, the two alternative cars flicker frame to frame. The tilt should be limited, and the car choice should hold steady.

The stunt branch of `rotate` clamps pitch with `Mathf.Clamp(transform.localEulerAngles.x, 1, -45)`. The minimum is larger than the maximum, and `localEulerAngles.x` is never negative, so the result is always 1 or -45. A mild tilt such as 350 therefore snaps straight to 315. I plan to convert the angle to a signed value with `Mathf.DeltaAngle(0, x)` and then clamp it to -45..1. With that, 300 becomes 315 and 350 stays at 350.

Separately, `Rand` is a local that is re-rolled on every update. In city view, that probably toggles car1 and car2 almost every frame. I'll make it a field and roll it once, when the bike hits "CityChangept".

The test should set the pitch to 300 and expect 315, then set it to 350 and expect it to stay at 350. It should also check that car1's active state doesn't change over several frames after reaching the city.